The Verifactu test drives the main screen by hand. To bill one beer it loads the table through the salon plan and clicks the group, product and waiter buttons by their control names. It also waits out the clock on its own before each bill. Other test classes carry their own copies of the same steps and waits, and each one fixes the interface quirks (re-enabled windows, the clock, dialogs) in its own way. I want the Verifactu test to place an order and ask for the bill through the common test steps, so that those quirks are handled in one place.

Today `Cuenta` does everything itself. It waits about 1.1 seconds, because the program tells each new bill and each record apart by the second in which it stores them. It frees the table, calls `f.cargarMesaSalon(idMesa)`, and rests. Then it finds the buttons in `pnProductos` and `pnPersonal` by `CStr` of each id and calls `PerformClick` on each. Finally it clicks the "Cuenta" button without checking that the button can be selected yet. That last click is fragile. After a dialog, Mono only re-enables a window when the interface goes idle, and the configuration tests already had to work around this with their own local `Pulsar`. That helper now lives in the shared `Programa` module, next to the other common user steps, so the fix for this quirk is in one place.

So I replace the body with the shared `Pedir(f, idMesa, idPersonal, idProducto)` followed by `Pulsar(Boton(f.pnPersonal, "Cuenta"))`. `Pedir` takes the table, the waiter and the product, and probably finds the product's group itself. That means the test no longer needs `idGrupo`. I drop the field and insert the product with `SELECT MAX(id) ... FROM alm_grupos`, the same way the table is already inserted from `lcl_salones`. This is better than keeping a private helper here, which would keep the copied code I am trying to remove.

One thing still needs a look: the wait for the next second. `Pedir` must keep some equivalent spacing, or two `Cuenta` calls in the same second could collide on the bill or record the program stores. I should check that before I drop the wait here. The clock itself is no longer this test's concern. `Principal` now waits until `lbHora` shows a time, the form is enabled and no modal form is open, because `gravarFactura` takes its time from that clock.

The tests should still show that each `Cuenta` call gives a new invoice row in `ing_facturas`, and that the last row is the one just billed. They should pass when several bills run back to back, and also when the main screen was just opened and its update-check message box appeared.